Singleton managers such as CoinManager, GlobalManager, UserDataManager, ItemManager and CardManager are reached everywhere through the long generic base-type form, which clutters gameplay and UI code. Call sites should reach each manager through its own name, consistently across the project, with no change in behaviour.

In HudUnlock, the unlock click handler calls TryUseMoney on the CoinManager singleton and, if it succeeds, calls UnlockNewSeat on GlobalManager. Update recolours the price text with IsEnoughToBuy. Every one of these calls, like those in Customer, AroundEnvironment, GoToCounter and the waiter behaviours, spells out BaseSingleton<T>.instance. The managers probably derive from BaseSingleton of themselves, so the inherited static instance is already reachable as CoinManager.instance. I only need to shorten the access path. I'm not adding a wrapper or a new accessor, because the inherited member already does the job.

Before relying on this I still need to confirm that each manager actually derives from BaseSingleton with itself as the type argument and doesn't declare its own static instance that would hide the base one. Otherwise the shorter form could resolve to a different object or fail to compile. The rewrite has to cover every file that uses the long form so the codebase stays consistent. A check should pin down that buying a seat still deducts coins through the shop source and unlocks MyRoomId only on success, and that the price text stays black when affordable and red otherwise.